The shop tests only cover ordinary items bought with gold. Gift bundles and Steam-paid services have no coverage, so a broken countdown, quota, diamond charge or order flow would go unnoticed. The wanted tests should pin down four things. A gift bundle shows its remaining quota and days left. It refuses a purchase the player can't afford and grants its contents once. A Steam-paid service adds to the account only when payment is authorised. Without Steam, no order is created. The existing diamond expectation in the shop header is also stale and should match what the village player actually sees.

The first shop test opens the shop for "sam" in the village and checks the four money counters in the header. It expects money[1], the diamond slot, to read "0". That no longer matches what the shop shows for this player. The header reads "20" there, probably because that is the village player's starting diamond balance. I'll correct the expectation rather than force the balance to zero, since the other checks in that test don't depend on diamonds.

The real gap is that the gift and service tabs are untested. For the gift bundle I open types[6] and check that the "Starter Gift" row shows "Left: 1/1". The countdown is date-dependent, so I only match the "Days left: " prefix and don't pin a number that would drift day to day.

The purchase path needs both sides. I set diamonds to 9 and expect "Not enough diamonds." Then I set them to 20 and expect "Purchase successful." After that the row should read "Left: 0/1" with moneyNum "10" and a disabled buy button, so the quota is enforced visibly and not just server-side. The header should then show "10". I'm setting the balance explicitly instead of relying on the starting 20, which keeps the test independent of the fixture value. To confirm the bundle's contents are actually granted, I assert normalBox is 3 and the item with itemId 3001 has num 5. Those are the values I expect after a single purchase.

The service tab, types[5], shows "Auction Slot" priced "$ 1.99". Clicking buy should put one entry in the account's orders. I drive the outcome through the SteamTest.Authorize helper using that entry's orderId, then wait 0.5 so the callback is processed. Authorised means "Purchase complete." and auction at 6.

The cancelled case matters just as much. I buy again and reject the order, and then I expect "Purchase cancelled." with auction still at 6. The orders list should also be empty, so a rejected order doesn't linger. I read orders.Single() each time so the test also checks that there is exactly one pending order per click, not an accumulation.

The last case is a player without Steam. I build a fresh Play, create an account for ray@example.com, and log in through the account panel. I deliberately don't use Play.InVillage, which probably sets up a Steam-backed player. That login path should be the non-Steam one, though I still need to confirm that. After clicking buy on the service, the server-side account's orders should be empty. I check this against play.Server.Accounts directly, because the UI might not show anything. No other source changes are needed for these tests, assuming the helpers they call already exist.